In the Studio form, one private helper that reads the requested encoder from command data is named in camelCase. Every other method follows C# PascalCase. The name should match the convention so the class reads consistently. Behaviour should stay exactly the same.

The helper `requestedProRes` takes the command's `JsonElement`. If the "encoder" property is present, it reads it, falling back to "prores" when the property is missing or null. It returns whether the result equals "prores". Its name starts lowercase, while `HandleCommand` and the rest of the methods use PascalCase. It stands out as the odd one, and analyzers probably flag it. I am renaming it to `RequestedProRes` and leaving the body untouched.

The method is private, so callers can only be inside this class. The export path in `HandleCommand` uses it next to the resolution check. I still need to search the file for any other call site, because a missed reference would fail to build rather than change behaviour. No public surface moves. A build that succeeds is the main check. An existing test of the encoder selection, if there is one, should pass unchanged, since the logic and messages stay as they are.